The number button beside Kundennummer in the new-customer mask does not follow the standard own company. Once a different own company is made standard, the button should draw the next number from that company's customer number range, with no message box coming up. Today it looks to a separate setting that defaults to -1. Separately, on the address list's agent page, the Kunden detail page for an agent should list the customer number and each name and address column once, in order. Both are needed so numbers stay consistent and the agent view reads cleanly.

The button's range comes from the global setting KIT_Settings_Person_Kundennummern. In the settings enum it is its own entry, value 23, marked [DefaultValue(-1)]. Unless someone explicitly stores a person there, the button has no own company to take a range from. That is why making a second own company standard does nothing for it. The setting simply is not tied to StandardEigenPerson.

The enum already handles this for other settings. AktuelleWo5EigenPersonChoice, CompanyData_OwnCompany_RefNr and loggedInBenutzerKontakt_ID are all declared equal to StandardEigenPerson. So they read and write the same stored value. I'll follow that pattern and make KIT_Settings_Person_Kundennummern an alias of StandardEigenPerson. I'll drop the -1 default and the separate slot 23, and add a short doc comment saying which range the button uses. There are two alternatives. One is to keep slot 23 and fall back to the standard person when it reads -1. The other is to change the button's code to ask for StandardEigenPerson directly. Both would leave two ideas of "the company whose numbers we hand out", and those could drift apart. Aliasing keeps one setting and leaves callers of the old name compiling unchanged.

There is a cost. Any installation that stored a person explicitly under 23 loses that choice, because the name no longer maps to that slot. I still need to check whether the settings UI or anything else writes to this setting. If so, writing it now moves the standard own company, which may or may not be intended. Value 23 becomes unused, and I'll leave it unused rather than reuse it.

The second complaint is about the PersonVerwaltung agent page ("Vertreter"). Its detail navigator has a page PageDetailKundenVonV with the grid DGVDetailKundenVonV, which lists the customers linked to the selected agent. The name columns should appear once each, in display order. Where the column setup for that grid lives still needs a look before I change it.

For tests, I'll add two cases next to the existing address-window tests. The first inserts an own company with PersonID 10 and a customer number range: start 0, current 0, maximum 100000, increment 1, prefix "X_", format "0000". It sets StandardEigenPerson to 10 through the settings manager and opens the new-customer template. It then clears Kundennummer and invokes BtnSpecCreateKundeNr_Click. A timer closes any MessageBoxForm and records its caption. The expected result is "X_0001" followed by a space and an empty caption, so the test pins both the number and the fact that no box came up. It also names the customer "Kunz" so the form can close normally.

The second test inserts customer 11, "Kunz", with number "K_0007", linked through TPersonRelationZuPerson to person 9. It opens the list modally and uses a timer to switch to the Vertreter page. Once DGVMainPersonenFremd has rows, it selects PageDetailKundenVonV and waits up to about 60 ticks for the detail grid to fill. It joins the visible headers by DisplayIndex, then the non-empty formatted cell values. The expected string is "Kundennummer Vorname Nachname Firma Strasse PLZ Ort | K_0007 Kunz". That fixes both the header order and the single appearance of each column.